The GlyphTables lookups for status effects, elements and hero values are named as if they return display names, but they return the icon glyph markup. Call sites such as the help popup's status icon column read misleadingly next to real name lookups like StatusDatabase.GetEffectName. The names should say what the methods return, with no change to what appears on screen.

In PopupHelp the status effect loop fills v_TextMesh_StatusEffects_StatusIcons from GlyphTables.GetStatusEffectName, while the real name in v_TextMesh_StatusEffects_StatusNames comes from statusEffectData_.mName. So the "Name" call feeds the icon column. CombatAction makes the confusion plain: it joins StatusDatabase.GetEffectName, the actual name, with GlyphTables.GetStatusEffectName, the glyph. Two "name" methods that return different things invite someone to use the wrong one. The same problem applies to GetElementName and GetHeroValueName.

I'll rename the three GlyphTables methods so their names say "glyph", and update every caller: PopupHelp, the log entries, ItemActive, ItemPassive, Inventory, ItemDisplay, StatisticsDisplay, CombatAction, and probably others that still need a search. I won't keep the old names as forwarding aliases, because that leaves the ambiguous API in place and all callers live in this project. This is purely a rename, so the returned strings should not change. A test should check that the glyph output for each status effect, element and hero value stays the same, for example that the help popup's icon column text is identical.